The five lab population routines (FSI final and detail, GSA final and detail, LLC final) read their rows from the database first and only then suspend spreadsheet updates, yet their cleanup always resumes updates. When the query or reader fails before suspension starts, the cleanup resumes updates that were never suspended. That can raise a second error that hides the real database failure, or unbalance the spreadsheet's update state. Each routine should resume updates only when it actually suspended them, so database errors surface cleanly and the spreadsheet stays in a consistent state.

Each of the five routines, PopLabFSIFinal, PopLabFSIFinalDetail, PopLabGSAFinal, PopLabGSAFinalDetail and PopLabLLCFinal, has the same shape. Inside one try block it builds a list of CQB class objects from a SQL reader. Only after that does it call SpSh.Document.BeginUpdate, clear the worksheet's used range with mWS.GetUsedRange().Clear() and write the header row and data rows. The finally block calls SpSh.Document.EndUpdate with no condition. The ordering is deliberate: the comments say no database work happens while updates are suspended, and that clearing happens only after every row has been read successfully.

That ordering is what causes the problem. If opening the command, executing the reader or mapping a row throws, control jumps to finally before BeginUpdate has run, and EndUpdate is called anyway. An EndUpdate with no matching BeginUpdate is at best a wasted call. It may also throw or push the document's update counter out of balance. If it throws inside finally, it replaces the original SQL exception, and whoever is diagnosing the failure sees a spreadsheet error instead of the real cause. Whether this spreadsheet control actually throws on an unmatched EndUpdate needs a look, but relying on it tolerating the call is not something I want to do.

I considered moving BeginUpdate to the top of the method so the pair always matches. That would undo the design the comments describe, because updates would then be suspended during database access. I also considered splitting each method into a reading phase and a nested try/finally around the spreadsheet phase. That is clean, but it restructures five methods and changes which statements sit inside the outer try. The outer try may have a catch that reports errors to the user; I should confirm what it does. A local boolean, updateBegun, declared false before the try and set true right after BeginUpdate returns, keeps the structure intact. The finally then calls EndUpdate only when that flag is true. The change is small and the same in all five places, which makes it easy to review.

The placement of the assignment matters. It goes after BeginUpdate, not before. If BeginUpdate itself throws, the flag stays false and we do not end an update that never began. Once BeginUpdate has succeeded, any later failure in Clear, in writing cells, or in the row loop still leads to EndUpdate, so the spreadsheet is never left suspended. On the normal path nothing changes: BeginUpdate runs once, the flag is set, and EndUpdate runs once in finally.

No other routine in this file needs the flag, as far as these five go; all five get it. It would still be worth checking whether other population methods elsewhere in the project use the same read-then-BeginUpdate pattern with an unconditional EndUpdate, because they would have the same flaw. No signatures change, so callers are unaffected.

A test should pin down two paths for at least one routine, ideally each. In the failure path, pass a closed or invalid SqlConnection so the read throws before BeginUpdate. Check that EndUpdate is not invoked and that the original database exception, or whatever the catch does with it, is what surfaces. Check also that the worksheet's existing contents are untouched, since Clear never ran. In the success path, check that BeginUpdate and EndUpdate are each called exactly once and that the header and rows are written.